Each test run in the Example Runner leaks state into the next. When the runner is disposed, the game's running actions are still alive and the host's objects are not destroyed. The runner's state dump also leaves out any GUI labels on screen. Each run should start clean, and the dump should report the labels so tests can check them.

Today Dispose only unhooks the Host's Log, UrlOpened and SceneLoaded handlers, plus the event handlers. Actions thrown through ActionManager.Singleton keep running, and every object the level created stays in the host. The test classes each build a new Runner and dispose it between facts, so a dialog or coroutine-driven action from one fact can carry into the next. I stop every action in ThrowedActions before anything else. I iterate over ToArray() because Stop probably removes the action from that collection. Then I call Host.Reset() so the objects are destroyed. Stopping comes first so actions don't run against objects that are already gone. I'll still check whether Reset fires SceneLoaded or Log, because those handlers are unhooked only afterwards.

The state dump prints actors line by line. It should also print each string in Host.GuiLabels as a quoted "gui" line, so a test can assert on-screen text such as the dialog. A test should cover two things. One fact's actions and objects must be gone in the next fact. The dump must list the labels.